Using a consumable item that has no target character fails today: building the request for the item-use call reads the target character's player ID even when no character is given. Such items should still be sent to the server and report success.

In MenuGameDataUtil, the coroutine that sends a consumption item use fills in item_cd and num from its arguments. It then sets use_info.target_player_id from _chara_status.PlayerID with no check. When the caller passes no character, as it probably does for an item used from the bag with nobody picked, that read throws a null reference before the request goes out. I guard only that assignment. With no character, target_player_id keeps whatever default the request object gives it, and the rest of the call through SendCoroutineBase runs as before. I don't want to force callers to build a fake character status, since that would put a made-up target on the server call. Whether the server takes a request with no target still needs checking against its handler.

The test goes in ItemUseTests, next to the other item-use cases. It opens the scene and calls SendItemUseCoroutine for item 20100031 with a count of 1 and a null character. It runs the coroutine to completion and asserts that the callback reports success. I also update the header comment so it mentions the untargeted case.